The comments in the CID import code are full of references to the old issue tracker. We see "LIS1044544", "LIS1048283", "LIS1078145,LIS1078156", "LIS1068655", "LIS1046264", "LIS1034218", "Issue 801029, point 9" and "HPAES Requirement". Nobody reading the code can look these up, and they get in the way of what the comments are meant to explain. Please take the tracker references out and keep whatever real explanation each comment gives. A related comment elsewhere in the common code has the same problem with a "TFS#" reference. Program behaviour must not change.

This is a cleanup of comments only. Across the import class, the comments point to tracker entries. There are LIS numbers, an "Issue 801029, point 9" entry and an "HPAES Requirement" tag. These references mean nothing to anyone maintaining the code now and only add noise. The executable statements around them are things like the `LDevice` lookup, `CreateLD(myIEDNode, xGSEList, bayRootNode)`, the voltage-level loop, the `ReportControl` lookup before `CreateRCB`, the `cdc` check, and the assignment of `rclNode.Text` and `rclNode.Caption`. None of these need to change.

For each comment I have to decide whether to delete it or reword it. A comment that is nothing but a ticket tag goes completely. Examples are "Changes made for HPAES Requirement :LIS1044544", which appears twice, and "Bug fix for LIS1068655". In both places the next comment line or the code itself already says what is happening. For example, "Change for BayRootnode Value is made" and "Varification of the IED type... is not required" stay. A comment that mixes a tag with a real explanation keeps the explanation. "LIS1048283 : Code for importing LD1." becomes "Code for importing LD1." The LIS1078145/LIS1078156 comment keeps its sentence about setting VoltageLevel.value and the Bay designation. The Issue 801029 comment keeps its sentence about importing an IED with matching names, including the warning about multiple VL and bay scenarios. The LIS1046264 comment becomes just "Bad Descriptor file after importing a REF542plus CID file". The block comment about DOIs with no attributes keeps its FDT-00042 mention, because that is an error code a user would see. Only the trailing "..LIS1034218" goes.

I considered rewriting the comments more freely, for example fixing the "Varification" spelling or reshaping awkward sentences. I decided against it. That would widen the change and make it harder to check that only tracker references were dropped. Keeping the remaining wording exactly as it is keeps the review trivial.

There are some edge cases. When I strip a prefix I must not damage the comment markers. The multi-line block comment has to keep its closing `*/` intact, or the code that follows would be commented out. The single-line comments need their `//` kept so that no text leaks into code. I also need to watch the FDT-00042 line. It should end cleanly after the error code and not leave stray dots behind.

Other places need the same treatment. In the common code there is a comment in the owner-form repaint block that ends with "(TFS#4397)". I drop the parenthetical and keep the statement that this fixes a repaint issue during PDF generation. The project probably has more LIS or TFS tags in other files. A search for those patterns would show whether any are left, but I am keeping the scope to the places I am editing now.

There is no behaviour to test. The check is that the project still compiles and that the import of a CID file behaves exactly as it did before. The changed text lies entirely inside comments, so the compiled output should be the same. A repository search for "LIS10" and "TFS#" in the edited files should come back empty afterwards.